Adding a new person leaves transfer data from whatever record was loaded earlier, so a fresh record can carry stale transfers. Separately, a person's photo loaded from stored bytes can break once its stream is gone. New records need clean transfer state and photos must stay usable.

In the add branch the form resets the current row's fields (MaidenName, Sex and so on) and ends the edit, but beTransfers keeps whatever instance it held before. If the form previously showed another person, their transfer data probably leaks into the new record. I give the add branch a fresh TransfersBE, just like the edit branch presumably loads its own. I still need to check that nothing else on the form caches a reference to the old beTransfers object.

For the photo, the code writes photoBytes into a MemoryStream and builds a Bitmap straight from it inside a using block. GDI+ needs the stream alive for the bitmap's lifetime, so disposing it can break later drawing or saving. The write also leaves the position at the end. I rewind to 0, decode into a temporary Bitmap, and copy it into an independent Bitmap for picturePerson. A test should cover adding after editing a person with transfers, and redrawing or saving a loaded photo.